In the weighbridge window's print code, the two methods that build Stimulsoft reports hold the report object in a local variable written with a leading underscore. That prefix normally marks a private field in this C# code, so readers can mistake the local for shared state on the window and wonder whether report instances persist between prints. The locals should follow the ordinary camelCase naming for local variables. Printing must behave exactly as it does now: same templates, same registered data sources, same preview. Only readability and consistency should improve.

Two methods create a fresh StiReport each time they print. One prints a single selected receipt: it switches on selectedReport.TypeDocument to load one of three .mrt templates and register printItem under a matching data source name, then registers today's Persian date and calls Show. The other prints the full list: it loads AllReport.mrt, registers printListBase and a start/end date pair, then shows the report. In both, the variable is a method-scoped local declared with var, but it is named _stiReport. That underscore is the usual marker for a private field, so the name wrongly suggests state that outlives the call.

The fix is to rename the local to stiReport in both methods and update every use: the Load calls, the RegData calls, and Show. I am not turning it into a real field. A shared field would add state that nothing needs, since each print builds its own report, and it could hold on to a previous report's data between prints. I am also leaving the StiOptions.Dictionary.BusinessObjects.MaxLevel setting, the template paths and the data source names alone. Changing any of those would alter what gets printed, and the goal here is naming only.

Each method declares its own local, so the two renames cannot collide. The one thing to check is that no field or other member in the class is already called stiReport. If one exists, the local would shadow it, and code in these methods that is meant to reach the field would silently use the local instead. That still needs a look across the rest of the file. Because the variables are method-local, nothing outside these two methods refers to them, so no other file has to change.

Behaviour stays the same, so there is nothing new for a test to pin down. It is enough that the project still compiles and that each receipt type, and the full report, still open a preview with the same data. If there is a print smoke test, running it once is a reasonable confirmation.